Passengers on the platform sometimes draw in the wrong order: ones lower on screen can appear behind ones higher up. Depth sorting by vertical position should hold for every passenger type across the whole level, so the crowd reads correctly.

In Update, PassengerMover sets the renderer's sortingOrder to minus the ceiling of y times 10000. The sorting order only has a 16-bit range, so once y grows past a few units that product falls outside it. Distinct heights then probably collapse or wrap, and lower y no longer reliably sorts in front. PassengerMoverFake uses the same 10000 factor. PassengerS uses 100 and sets it once in Start, so the three scales don't even agree with each other. Scaling by 10 keeps tenths of a unit apart and stays within range up to y 3276. That is plenty for this layout, and the fine resolution the old factor aimed for isn't needed for overlapping sprites.

I am applying the same factor of 10 to all three scripts so that passengers of different kinds still interleave consistently. I am also updating the comment so it states the range limit. A test should take the leaving passengers after a stop, order them by y, and assert that the lowest one has a strictly greater sortingOrder than the highest. This catches any collapse to a single value.